If the stored level is higher than the number of lock images, the level menu throws an out-of-range error while hiding locks. Two other cases also keep logging errors: the fuel crash path and the timer fail path after time runs out. The menu should open cleanly at any stored level, and both fail screens should stay quiet once they appear. Tests should catch any error output.

The menu's levelUnlock loops b from 2 up to the stored level a and deactivates lockimages[b - 2]. It never checks that index against the array, so storing 11 runs past the end. Clamping the stored value in PlayerPrefs would hide the symptom but lose real progress. Guarding the loop with b - 2 < lockimages.Length keeps the stored level intact and hides every lock that exists. Fuel has a similar problem: it keeps running its empty-tank branch after the crash, so it gets `enabled = false`. Timer's coroutine gets `yield break` so its fail branch runs only once.

The menu theory should gain a stored value of 11, with 9 locks hidden. It should also redirect Console error output to a StringWriter and assert that nothing was written. That catches errors that don't stop the test run. The Jobs crash test gets the same capture over an extra second of waiting.